Several doc comments around the free-run game flow say "Game" state (and one says "Playing"), but the state enum checked in code is GlobalControllerFRState.Normal. Readers are misled about which state gates the loss offer, the reward window and the timer. The comments should name the real state.

The summaries on ActiveLose, TestReward and TimerEnum in FREERUN_GAME talk about the state being or leaving "Game". But the check in TestReward compares GlobalControllerFR.Instance.State with GlobalControllerFRState.Normal. Anyone searching the enum for a Game value comes up empty and has to guess what the comments mean. This is documentation drift, not a behaviour bug, so I only touch the wording and leave the conditions alone. I am not going to rename the enum value to match the comments: that would ripple through every caller for a cosmetic gain.

The same stale wording shows up elsewhere. The touch comment in PointForWin_ModeCombo says "Game state". The spawn-chain comment in SpawnWaypoints_Test says "Playing", while its condition tests Normal. I fix those too so they all agree.

The respect-formatting comments in RespectPointSubPanel and ResultPanel name the method RespectTextFormat, but the code calls GameStats.RescpectTextFormat. I make the comments match that spelling so a search for it finds them.

Nothing here needs a test, because no behaviour changes.